When the duplicate bilty-number check fails because of a database error, it reports the number as not existing, so the note gets added anyway and duplicate bilty numbers can be saved. The wanted behaviour is that a database error stops the add instead of being treated as "no duplicate".

Today BUILTYEXIST queries for the bilty number, scoped to this transporter, type "Bilty", status "C", the current session and the organization. Its SqlException handler returns "Does Not Exist", the same text a genuine miss produces. The add handler blocks only when the result equals "BILTY NO. ALREADY EXIST", so any database failure lets the note through unchecked. The comments on the method and at the call site even describe this fall-through.

I will rethrow in the SqlException catch so the failure reaches the caller and the add stops. I am not inventing a new sentinel string, because every caller would have to learn it. The general Exception catch still returns "Does Not Exist", so only database errors change. The same pattern sits in several sibling forms and should get the same fix, and both comments need updating. I still need to look at how the caller reacts to the exception. A test should make the query throw a SqlException and confirm the note is not added.